When cloud sync is off, a month of SAN sales that gets read again imports every sale a second time. This happens, for example, when a run stops part-way and the month's sync record is missing. Each folio should be imported only once whatever the cloud-sync setting. The branch-only check should still apply when cloud sync is on.

Before importing each VentaSan, the loop asks VentaSql.GetByFolioDev whether the note folio already exists. It always passes true for the branch filter, so only a sale saved with teltelinSucursalId counts. That is right when esRalveTiaHabilitado is on, because the cloud sync also brings down other branches' folios. With cloud sync off, though, sales are saved without their branch. The filtered lookup then never finds them, and a re-read month duplicates every sale. I could change how sales are saved, but the least intrusive fix is to pass this.esRalveTiaHabilitado as the filter flag. That way the existence check runs in the same mode the sale is stored in.

I probably need to confirm that GetByFolioDev with false matches by folio alone. The test should turn esRalveTiaHabilitado off and delete the month's TBAVENTAMESSINCRONIZADO row before each of two runs of _bwVentasSan_DoWork. It should then assert the folio appears once in TBAVENTA, and restore the flag in a finally block.